Loading a save slot that holds a damaged file, or a file written with some other kind of data, throws partway through the load action. The game never returns to normal movement, and the slot cannot be saved over afterwards. Such a slot should load nothing, leave the current girls as they are, and stay writable.

Today the load opens the destination file, runs BinaryFormatter.Deserialize, casts the result to Save and only then closes the stream. A truncated or garbage file makes Deserialize throw, so the exception escapes the action and Close never runs. The open handle then probably blocks a later save to the same slot. I'll open the stream in a using block and catch SerializationException there, returning before savedInfo.allGirls or lang are touched. The action should then end normally, though that still needs a look in the caller.

Catching alone misses one case. A file holding some other serializable object, such as a Talking, deserializes cleanly and then fails the cast with InvalidCastException, which is not a SerializationException. Instead of widening the catch, I'll give the formatter a binder that accepts only the types a Save holds: Save, Girl and List<Girl>. Anything else raises SerializationException, so both bad cases take the same path. The binder also keeps the formatter from building any other type named in the file.

The test should write both a few random bytes and a serialized Talking to the slot file. For each one, it should check that the mode returns to Move, the girls' ids are unchanged, saving into that slot works afterwards, and no exceptions are logged.